In the session variable settings view, the helper that checks whether two session variable numbers are equal is named `test`. That name says nothing about its purpose and makes the uniqueness check hard to read. It should get a descriptive name, with behavior unchanged.

The helper parses two strings with int.Parse and returns the result of CompareTo, so 0 means the two session variable numbers are equal. Its summary comment already says this. Only the name `test` hides it. At the call site, the uniqueness check compares the store-and-forward, credit card and signature information text boxes in pairs. It reads as three unexplained calls to `test`, which invites confusion with test code. I rename the method to CompareSessionVariables and update all three calls in that condition. The comment can stay as written.

I am keeping the int-returning comparison rather than turning it into a boolean "are equal" helper. That keeps the edit a pure rename. The == 0 checks and the warning flow stay exactly the same. Parsing behavior is untouched, and it still relies on the earlier validation guard returning first. The method is private, so nothing outside this class should reference it, though a quick search for other `test` callers is cheap. A test only needs to confirm that duplicate values still trigger the uniqueness warning and that distinct values pass.